The local in LoadScreenMgr that holds the looked-up default screen transform is misspelled "deaultScreenObj". That makes the code harder to read and search. Rename it so the name matches what it holds, with no change in how screens are shown or hidden.

In the branch where defaultScreen is non-empty, the code declares a Transform, fills it with canvas.FindChild(defaultScreen) when canvas is not null, and deactivates every child of canvas only if that lookup found something. The variable is spelled "deaultScreenObj", which is a typo for "defaultScreenObj" and matches neither the field it is derived from nor the surrounding naming. I rename it at its declaration, its assignment and its null check. The null initialisation, the canvas null guard and the sibling-hiding loop stay exactly as they are.

This is a pure rename of a local variable, so nothing outside the method can refer to it. It belongs with similar renames in other managers, such as "bifInput" to "committedInput" and "pauseScreenInt" to "pauseScreen". A test only needs to confirm two things. A valid defaultScreen still hides its siblings. A wrong name still leaves the current layout untouched.